Emerald results come out wrong on hosts whose regional settings use a decimal comma, such as German. A value like 4.52 can be read as a different number or forwarded with a comma, and the LIS then receives a wrong or unreadable result. Numeric results should reach the host in the same dot-decimal form whatever the machine's culture. The CD1800 test should also confirm the hematocrit value and the result units.

The Emerald translator reads each result value with a plain double.TryParse(resultFields[1], out _result) and writes it back with _result.ToString(). Both calls follow the current culture. Under de-DE the dot is a group separator, so "4.52" probably parses to something else, and any parsed value with a fractional part is written back with a comma. The ASTM result record then carries text the host won't expect. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture and to format with the invariant culture too. Text that doesn't parse still passes through unchanged. I'm not going to make the whole process run under a fixed culture. The translator should be correct wherever it runs, and this is the one place it turns text into numbers and back.

The existing Emerald test already sets CultureInfo.DefaultThreadCurrentCulture to en-GB to check day-before-month run dates. That culture uses a dot for decimals, so it never exercises this. Switching it to de-DE keeps the date check, since German also puts the day first, and adds the decimal-comma case. The bad-run-date path should still be acked and dropped. For the CD1800 test I'm filling field 24 with "412" and asserting HCT arrives as R|7 with 41.2 and %. I'm also tightening the HGB assertion to include g/dL, so the scaled values and their units are pinned down alongside WBC and PLT.